Several test classes each carry their own copy of the same setup: a first launch, marking today's daily bonus as taken and the tutorial as seen, then a relaunch into the home scene. The copies invite drift. The setup should live in one shared place, with each test class adding only its own saved data.

Today the Home helper in ClockTests starts the player and waits 2. It then sets dailyBonusTimeString to now and howto to 1, sets notificationsWindow and timerWork, runs the caller's prefs, relaunches and waits 5. PresentTests and HomeTests repeat the same frame around their own prefs. ShopGameTest does too, but waits 3 after the relaunch instead of 5. I am moving the frame into a protected LaterLaunch(Action prefs) on GameTest. Each Home then becomes an expression body that passes its class-specific prefs, with the caller's prefs invoked inside. A fixed helper with a callback keeps the order intact: the shared prefs go first, then the class's own prefs, then the caller's overrides, and all of them before Relaunch.

GameTest needs the ObscuredTypes using. The shop tests will now wait 5 instead of 3. That should only add settle time, but I should check that none of them depends on the shorter wait. The existing shop tests serve as the check: their results should not change.